The oral-notes screen (F_orales) has no automated tests, while the written-notes flows in NotesTests do. Regressions here would reach the exam office unnoticed. Several behaviours need pinning down. Filtering by centre and then by school must narrow the candidate list. Marking a candidate absent must be stored. The recompute button must report how many candidates it processed and write consistent totals. Copying the selected grid rows must put candidate data on the clipboard. Oral notes must only be saved at step 4. For a BFEM session, the oral-notes menu must open the first-group notes screen instead.

NotesTests already has the building blocks I need. Principale(d) opens the main window on a test archive, and an overload takes a step number. Cliquer invokes a handler by name. Candidats and Ligne read the binding source and its current row. Saisir types into a text box, and d.Sql queries the archive. Nothing in the class touches F_orales yet. Every oral test would repeat the same opening sequence: click m_notes_orales_Click, find the single open F_orales, then trigger ChargementToolStripMenuItem_Click to load data. I'll factor that into one small private shared helper that returns the loaded form.

For the filter scenario, the seed data seems to put three candidates in centre 101. I'll add an establishment 5001 in centre 101 and move candidate 2 into it. Setting CentreComboBox.SelectedValue and calling CentreComboBox_DropDownClosed through Donnees.Appeler should give three rows. Then setting ComboBox1 to 5001 and closing it should leave one row, whose nom is FALL. The establishment value must be the decimal 5001D, not an integer. The bound column is probably decimal, and SelectedValue will not match across types. That mismatch is easy to get wrong, and it is exactly what the test should fix in place.

The totals scenario combines absence, recalculation and copy, because they share one setup. I'll set n1 = 10, n2 = 5 and [2n1] = 4 for every candidate. After AbsenteToolStripMenuItem_Click, candidate 1's etat must read "ABSENT(E)". PerformClick on ToolStripButton2 must show "3 candidats traités" in ToolStripLabel1. A SELECT DISTINCT over total1, oral, total2, total_6eme and n7 must then collapse to the single row 15.0|4.0|19.0|15.0|0.0. That check is compact, and it also proves no candidate was left with different totals. The absent candidate seems to get the same totals here, so the test records that as current behaviour rather than asserting a new rule. Finally I'll select all grid rows, fire CandidatDataGridView_Click so the form registers the selection, then CopierToolStripMenuItem_Click. The clipboard must contain FALL. The clipboard needs an STA thread, and the existing UI tests probably already run that way, but I should confirm.

The step rule is the one most likely to regress silently. I'll open the form with Principale(d, 6), which is presumably step 6. CandidatBindingNavigatorSaveItem must be disabled there. Typing 8 into _2n1TextBox and calling EnregistrerToolStripMenuItem_Click must leave [2n1] empty in the archive. Calling the menu handler directly matters, because it bypasses the disabled button and checks that the handler itself refuses to save.

For BFEM, Donnees.Principale("BFEM") gives a session of that type. Clicking the same oral-notes menu must open an F_ecrits whose Text is "NOTES 1ER GROUPE", not an F_orales. These are tests only, so no production code should need to change, unless a scenario exposes a real defect. If one does, I'll look at that separately instead of weakening the assertion.